The browsing view-model base class cannot yet support the grouped overview/detail browsing that plug-ins such as the face recognition view need. The face plug-in defines its own Properties.Settings class, so its view models trip over the base class's inherited member of the same name. Its views also need to replace the detail collection view themselves. While no grouping mode has been chosen, they should show the view's default grouping instead of none.

Today MainBrowsingViewModelBase stores the settings it gets from the derived view in a protected property called Settings. It exposes CurrentDetailCollectionView with a getter only. Its MediaItemGroupingMode getter returns the raw backing field, so an unchosen mode comes back as MediaItemGroupingMode.Undefined. I want to move the grouped-items logic into a second part of the class: group views, selected groups, media kinds, and the grouping modes a view offers. So the class becomes partial.

The naming clash is the first problem. Derived views in plug-ins have a Properties.Settings class of their own, and inside a derived view model the inherited Settings member hides it. I rename the base property to ViewSettings rather than make every plug-in fully qualify its Settings type. Every derived view that reads the old Settings member has to be updated, and I still need to search the project for those uses.

CurrentDetailCollectionView gets a protected setter. It assigns the field and raises ReportPropertyChanged, because a derived view that builds its own detail view must be able to push it. The getter's lazy creation still runs when the field is empty. For the grouping mode, an Undefined value falls back to the first entry of RawMediaItemGroupingModes. If a view offers no modes, FirstOrDefault gives the enum default, which is probably Undefined again. The setter's change check still compares against the raw field, so setting the fallback value explicitly does store it. A test should check that MediaItemGroupingMode returns the first offered mode while nothing is set, and that assigning CurrentDetailCollectionView raises the property-changed notification.